The local variable that holds the shipping-address search results in the address-chooser page has an unclear name, rtknIndirizziSpedizioneTable. It is used both where the page starts up and in the search-box text handler. The name looks like a table type, not a list of results, and its prefix means nothing to anyone reading the code. The same kind of unclear local name turns up in several other pages of the app. I would like these renamed to plain, descriptive names so the code is easier to read and maintain. Behaviour must not change.

At startup the page calls App.Database.CercaIndirizziSpedizioneTable with CodiceAnagrafica and the incoming Codice. If the result has any rows, it puts the first row's Descrizione into SceltaIndirizzo_Ricerca_Entry, selects that text, binds the list to SceltaIndirizzo_DataGrid and preselects the first row. SceltaIndirizzo_Ricerca_Entry_TextChanged runs the same search with the trimmed entry text, binds the result, and preselects the first row when there is one. In both places the result goes into a local named rtknIndirizziSpedizioneTable. The prefix is unclear, and the rest of the name reads like the row type IndirizziSpedizioneTable, so a reader can mistake a list for a single table row.

I will rename both locals to IndirizziSpedizioneList. It names the entity and says it is a collection. I will not fold the two duplicated blocks into a shared helper, and I will not drop the redundant `new List` allocation in TextChanged that is immediately overwritten, although both cleanups are tempting. This pass is meant to be naming only, with no behaviour change. The existing comments describe real behaviour, such as setting Text firing TextChanged and the trim on the filter, and they must stay accurate. A rename leaves them accurate.

Each local is scoped to its own method, so the rename has no effect outside them. There are no edge cases to consider beyond making sure every reference in each method is updated, so the code still compiles and binds the same object. The same cleanup goes through sibling pages. In the document-issuing page, TestoArticoli becomes RigheDaAggiornare, bEliminaCaratteriSporchiDaBarcodeLoggo becomes bEliminaCaratteriSporchiDaBarcodeLotto to match the configuration field it mirrors, and TempoSceltaMagazzino becomes sceltaMagazzino. In the orders list, Numero_Cifre_Articolo becomes FiltroUtente. Elsewhere, CLuAfu, SIi, Annullari and AA get readable names. Each of these is a local or a private field, so probably nothing outside its own file refers to them, but a project-wide search is worth doing to be sure.

No new behaviour needs testing. A build confirms every reference was caught. A quick manual check of the address chooser should show the same result: opening it with a known Codice fills the search box with that address's description, selects the text, and highlights the first row. Typing a filter with surrounding spaces should narrow the grid and keep the first match selected.